The Exchange administration pages fetch their localized strings by bare numbers, such as entry 0, 1, 2, 7 or 10, from each page's text resource class. A reader of the secure login page cannot tell which text a number means without opening the resource tables. A wrong or shifted number fails silently with the wrong text, or, for the solution description that gets split, with an exception. I want every lookup on these pages to say which text it means, with the same strings and the same behaviour as today. This makes the pages readable and safer to edit.

The secure login page calls ExchangeSecureLoginTextResources.GetText with LanguageID and a literal index in several places. GetPageInformation uses 0 for the title and 1 for a description that is formatted with WhitelabelConfiguration.ProductName. The page setup uses 4 for the Microsoft Gold Partner link title, 6 and 7 for the username and password labels, 8 for the login button, and 2 for the solution description. The content title uses 0 again, and the catch block of the login attempt uses 10 for the failure message. None of these numbers says what it fetches. The page title being 0 in two places is a match you only notice by reading both.

The fix I want is a set of named identifiers on each text resource class, such as TextIDPageTitle, TextIDPageDescription, TextIDSolutionDescription, TextIDMicrosoftGoldPartner, TextIDUsername, TextIDPassword, TextIDLogin and TextIDLoginFailed. The call sites then pass those names. Each constant has to hold exactly the index it replaces, so no text changes. I could wrap each lookup in its own accessor method, which the diagnostics page's overrides already look like. But that is a much larger surface and changes the GetText call shape everywhere. A named ID keeps the GetText(languageID, id) pattern the whole codebase uses and only makes the second argument readable.

The solution description is the fragile entry. This page requires it to contain "<br/><br/>", because IndexOf returns -1 otherwise and Substring throws. The login helper elsewhere splits the same entry on that separator and reads the first two pieces. Both sites have to refer to the same constant, or a later edit could point one at a different entry and only one of them would break. The same care applies to the page title, which GetPageInformation and the content title both use. They should share TextIDPageTitle so they cannot drift apart.

This is not a one-file job. The toolbar page, the front page and its content template processor, and the help diagnostics page follow the same pattern with their own resource classes, and I want them converted together so the convention is consistent. On the diagnostics page the test-spam dialog title reuses the tab text entry on purpose, so both must resolve to TextIDSendTestSpam. On the front page the page title and description are entries 4 and 5, not 0 and 1, which shows the IDs are per class and cannot be shared across classes. Each resource class needs its own constants, defined next to wherever its text table lives, and I still need to check that each constant's value matches its table entry.

Some lookups stay as they are for now. CommonPhrases is a separate shared class, so its 62 and 170 remain. The Windows credentials info label on this page still uses 12 for the moment. I will leave these alone rather than invent names I haven't checked against the table.

A test should pin down that each new constant on ExchangeSecureLoginTextResources returns, for a sample language, the same string as its old literal index. It should also check that the solution description still contains "<br/><br/>" and splits into at least two non-empty pieces. The same equality checks apply to the toolbar, front page and diagnostics constants. Because the change should alter no behaviour, rendering the login page before and after should give identical labels, button text, title and error message.